A KML file whose Point coordinates give only longitude and latitude, with no altitude value, does not import correctly. The KML format allows the altitude to be left out, so these placemarks should load with the right position, just as ones with altitude do.

The existing waypoint file test builds a KML document of 101 placemarks, and every one has coordinates of the form lon,lat,0. After opening it, the test checks the position of K99 and that the list holds 100 entries. Nothing checks the two-value form, and the coordinate parsing probably expects exactly three comma-separated parts. So a "-3.254167,-45.508333" entry is likely rejected or misread. That parser lives in another file and still needs a look.

I'll make the parser accept an optional third value, and keep the three-value case working as it does now. Trailing whitespace inside the coordinates element may also matter. For the test, I'll drop the altitude from the first placemark only, so both forms appear in one file. Then I'll assert that K0 at index 0 reads S45°30.500' W003°15.250', the same as K99. The existing count and K99 checks stay in place.